Variables whose values come from an outside source do not work when a task plays. A string variable meant to read from a column of an Excel or CSV file, or from a database query, gets no value. A list variable meant to come from an Excel table or a database table is treated as something else, and a table variable built from a database query has no connection string to run on. Tasks that rely on these data sources should resolve them during play, as they do when edited.

When the player builds its global variables, a string variable gets a StringVariable with only its option and value. A list variable is either a comma-split custom value or falls into the remaining branch. A data table variable gets a DataTableVariable with only VariableOption and FilePath. The variable definition now carries ColumnName and ConnectionString attributes, but none of that reaches the play-time objects. So a column name or a connection string saved with the task is lost, and a database query has nothing to run against.

For string variables I copy the value into both FileName and QueryString, and take ColumnName and ConnectionString from the definition. Which field gets read depends on the option, and the value field holds either the path or the query. Table and list variables need the same source description, so I build it in one small helper, NewDataTableVariable. It sets FilePath and SqlQuery to the value and ConnString to the connection string, so the two cases cannot drift apart. For lists I add a branch only for the Excel and database data table options. It stores the source and leaves loading to first use, probably in GetVariableValue, so a workbook or database is not opened for variables the task never reads. The existing else branch stays as it is for the other list options.

The reader also has to accept workbooks rather than only CSV. That is a separate change in ExcelCsvReader, and whether the lookup side reads these new fields still needs a look. A test should play a real task against a CSV file with a quoted comma, an .xlsx workbook with cells away from A1, and a SQLite query through ODBC. It should check the logged values.